The codebase keeps several separate definitions of the same stored status and activity-type values. Status filters are written against `Models.Status`, `GeneralExtensions.Status` or `DatabaseValue.RecordStatus`, depending on the file, and activity types come from `GeneralExtensions.JobActivityType` in one place and `DatabaseValue.ActivityType` in another. Anyone reading or changing a query has to work out which enum is meant and whether they agree. The codes stored in the database should be defined in one place, and the company, contract and user lookups should keep returning exactly the records they return today.

In this company-and-user service, every active-record check compares an entity's `Status` directly to `Status.Active`. Today that name resolves through `using NormeTix.Models`. This applies to the company-contract lists with and without a contract id, the system-user-contract lookup for admin users, and the company-relationship counts used both for the listing and for a single system user. In other files the same idea appears as `(int)Models.Status.Active`, `(int)GeneralExtensions.Status.Active` or `(int)DatabaseValue.RecordStatus.Active` inside raw SQL. That is three or four names for one stored value.

I want a single set of stored-value definitions under `DatabaseValue`, with one `Status` enum inside it. Here I will import it with `using static NormeTix.DatabaseValue` so that the bare `Status` in the lambdas binds to it. I also need to check that nothing in `NormeTix.Models` still declares a `Status` type. If one does, the two imports would make the name ambiguous, so `Models.Status` probably has to go. The entity `Status` columns look to be plain integers, so each comparison becomes `== (int)Status.Active`. I could keep an enum-typed property and compare enums, but then the SQLite-net lambdas and the raw-SQL string builders would follow different rules. An explicit int cast matches the interpolated SQL elsewhere and makes clear that what reaches the query is a number. I still need to confirm how the lambda translator treats the casted constant. The existing comment about admin-user matching already warns that SQLite-net can quietly match no rows, and I don't want to bring that back for these filters.

The behaviour has to stay the same. Every `(int)Status.Active` must produce the same integer the old enums produced, so before deleting the old definitions I need to check that `Active` has the same numeric value in all of them. The same care applies to activity types. The job-list query should use a single `ActivityType` whose hazard value matches the old `JobActivityType.HazardReport`. The branch that selects non-hazard responses (`HazardResponseID is null`) should check the routine member instead of a `Defect` one. Those numbers must line up with what is already stored.

The repositories for `CompanyContract`, `SystemUserContract` and `CompanyRelationship`, the descendant check, the company join builder and the job-list join builders all need the same switch. Any other reference to the retired enums probably needs one too, and the compiler will flag whatever I miss.

Tests should lock down the results. A company with an active contract is listed, and one whose contract is inactive is not. When a contract id is given, only relationships on that contract count, and `IsCompanyDescendant` still finds the parent through an active contract. The job-list query should keep reporting hazard rows under the hazard activity type and keep filtering out inactive child jobs, assets and flags.